Several test classes each write their own temporary terminal-configuration file, point PosSystem at it, launch the app and clean up afterwards. The copies have drifted apart and are error-prone. Every test that needs a configured terminal should launch the app one shared, consistent way.

Today WaiterCardTests.Launch writes the waiter XML to a temp file, sets PosSystem.ConfigurationFile, calls AppStartTests.Launch and resets the setting in a finally block. The theme tests carry an almost identical private LaunchWithTerminal. The other two test classes do the reset inline, with no try/finally. They also call activity.StartEngine.GetPosSystem() before clearing the file, and the waiter and theme tests never do. So whether the POS system has read the configuration before the file disappears depends on which copy a test uses. That is probably fragile.

I am putting one internal LaunchWithTerminal in AppStartTests. It launches, calls GetPosSystem while the file still exists, and always clears the setting and deletes the file in a finally. WaiterCardTests.Launch then collapses to a single call, and the System.IO and UniversalPosWrapper usings go. The card payment tests switch their default from null to an empty terminal. Those tests should still find Anna's two cards, 04A23F11 and 4711, for waiter 7.